The Mac launcher for ClipDramatizer 2.0 still reaches the download server over plain HTTP, both for the application package and for the version-mac file. Both should go over HTTPS so that update checks and downloads keep working through the encrypted endpoint.

The Mac launcher keeps its server locations as two constants next to the button labels and the application name. APPLICATION_SERVER_URL is the package base and APPLICATION_VERSION_PATH is the version-mac file. Both start with the http scheme. The download and version-check code probably builds its requests from these values. So the cleanest fix is to change only the scheme in the constants, keeping the host and paths as they are, rather than patching each call site. I also prefer this to adding a plain-HTTP exception to the app's Info.plist. macOS probably restricts cleartext loads anyway, so an exception would only keep the old behaviour alive.

Some things still need a look. Any other hard-coded http URL in the project, including the Windows launcher's equivalent settings, should be checked. So should any code that concatenates onto APPLICATION_SERVER_URL, to confirm it still produces the same path under the new scheme. A test should confirm three things: both constants use https, the version file can still be fetched and parsed from APPLICATION_VERSION_PATH, and a full package download from the server URL completes end to end.